The store code uses vague local names that hide what the values mean. In the item display, a stack size lives in a variable called `num`. In the category list, a loop variable `i` holds a category, and `number` holds a vertical offset. These should be renamed to say what they hold, with no change in behaviour, so the layout and display logic are easier to read.

In StoreItem, two display branches each read `item.stackCount` into a local called `num`. One branch writes "X " plus the count and hides the label when the count is not above 1. The other writes the bare count and always shows the label. The name `num` says nothing about the value. In StoreBookList.Init, the foreach variable `i` is really a CreativeCategory value, and `number` is the row offset that grows by `padding` when a row wraps. `number` sits next to `x`, so `y` is the natural name for it.

I'm only renaming, in each place the names are used: `stackCount` in both StoreItem branches, and `category` and `y` in Init. Conditions, text formats and positions stay the same. Each `num` is local to its own branch, so reusing `stackCount` in both does not clash. There is nothing new to test. The current behaviour checks, such as the label being hidden at a count of 1 and buttons wrapping after `colums` columns, should still pass unchanged.